In the telephone number box, Backspace and Delete remove one character too many. Backspace on "02-" clears the field, and on "031-" it leaves only "0". Each key should remove exactly one character, so that typing corrections behave the way users expect.

The KeyDown handler in TelNumBox already edits the number itself. On Backspace it trims TeleNum with Substring, and on Delete it removes a character at the selection and re-selects. It never tells the TextBox that the key has been dealt with, so the box's own Backspace or Delete then runs as well. The existing comment admits this: "02-" ends empty and "031-" ends as "0". The fix is to set SuppressKeyPress wherever the handler has made the edit. For Backspace I compare the new TeleNum with strNum. Where the handler leaves the number unchanged, which is probably the "031-123" kind of case, the box's native Backspace still does the work. The Delete branch always writes TeleNum, so I suppress it there unconditionally. I also replace the comment.

The test drives OnKeyDown on the inner txtTelNum through reflection and checks three things. Backspace on "02-" is suppressed and leaves "0". Backspace on "031-123" is not suppressed. Delete on a full number is suppressed.